When an account is edited in the account list and saving it fails, the account is gone. For example, renaming it to a name whose registry key cannot be written leaves nothing behind once the error box is dismissed. A failed edit should leave the original account in place, so that a bad save never loses the user's settings. This should be covered by a test that forces the write to fail.

Right now the edit handler calls curAccount.Erase() and then newAccount.Write() inside the retry loop. If Write throws, the catch shows the error, but the old entry has already been deleted. I will reverse the order: write the new account first and erase the old one only after that succeeds. Plain reordering breaks the unchanged-name case, though. The old code relied on the write recreating the same entry, and with the new order an erase after writing would delete the account just saved. Registry key names are case-insensitive, so a rename that changes only case points at the same key. I'll erase only when String.Compare with ignoreCase reports the names differ. While I'm in this area, Erase and GetOldAccount leave their RegistryKey handles open. I'll close them, and GetOldAccount needs to close the key on its early-return path too.

The test needs a write that really fails. On Mono the registry lives under HOME in .mono/registry, so I can put a plain file where the "blocked" key directory would go. Then renaming "Work" to "Blocked" throws. The modal property form and the error box block editSelectedButton_Click, so a Timer sets the name, calls OnOK and closes any other modal form. The finally block removes the blocker. The test checks that exactly one account named "Work" remains.